The enemy and hit-effect scripts are littered with explicit (float) casts on the integer results of UnityEngine.Random.Range before those results are multiplied by a float literal, compared with a float, or passed where a float is expected. The casts add nothing: the language already widens these ints to float. They clutter lines that are read often when tuning timings and difficulty offsets. I want these redundant casts gone across the affected scripts while keeping every random delay, threshold, angle and difficulty offset exactly as it behaves today, with no change in gameplay.

In this class, Random.Range is always called with two integer arguments, so it returns an int whose upper bound is exclusive. That int is then cast to float and, except in the grab check, scaled. The entrance delay chuchangtimesuiji is Range(0, 7) * 0.1f. The jump-in delay tiaoyuetimesuiji is Range(0, 100) * 0.01f. The difficulty jitter added to cc, on top of the per-level offset for zhuangtai.hard, is Range(-20, 20) * 0.01f. The circling timer compares paihuaitime against Range(25, 35) * 0.1f and redraws paihuaizitai from Range(16, 30) * 0.1f. The grab check compares Range(0, 1000) against num. In every one of these, the cast applies to the result of the call, not to its arguments.

That detail is what makes removing the casts safe. Since the arguments stay integer literals, overload resolution still picks the int version of Random.Range, so each set of possible values is unchanged. Multiplying an int by a float literal already promotes the int to float before the multiply, which gives the same float as the explicit cast. In the grab check, the int on the left of the comparison is promoted the same way, probably because num is a float. If num were an int, the comparison would be done as integers, which gives the same answer for these small values. All the values involved are far below the range where int-to-float conversion loses precision, so no result shifts.

The one change I must not make is to turn an argument into a float literal, for example Range(0f, 7f). That would switch to the float overload, which is inclusive and continuous, and it would silently change every distribution. I also avoid any rewrite that could introduce integer division. These expressions only multiply by float constants, so just dropping the cast is the smallest edit that keeps the meaning. The comments that describe the ranges, such as "0 to 0.6 seconds" and "2.5 to 3.4 seconds", stay accurate and need no edits.

The same pattern appears in the sibling scripts, and I clean them up together so the codebase stays consistent. The affected assignments are suijiqishen in HouziAnimation, ChuiziAnimation and FlAnimation, and the walk-cycle offset in Dlxxunluo. JsgongCaozuo has the entrance delay and the circling thresholds, including the ones offset by cc. In BGouHit, the random angle is passed straight into the Vector3 constructor, whose float parameters accept the int implicitly. In JsHit, the random roll and num9 are passed into dajitexiao. For those call sites, the parameters are probably floats, given the float literals passed alongside them, but I should confirm that dajitexiao takes no int overload that the call could now bind to instead. Other files follow the same pattern and get the same treatment.

For edge cases, the negative lower bound in Range(-20, 20) still yields -20 through 19, scaled to -0.20 through 0.19. The expressions in JsgongCaozuo that add this.cc after the product still evaluate as float addition. Since paihuaitime keeps being compared against a freshly drawn limit every frame, the uneven circling interval stays exactly as it is.

A test should pin the behavior, not the syntax. With Random.InitState seeded to a fixed value, the computed chuchangtimesuiji, tiaoyuetimesuiji, cc jitter, paihuaizitai and the effect angles should be the same before and after the edit. The bounds of each scaled value should also hold, for example that the entrance delay never reaches 0.7 and the jump-in delay never reaches 1.0. Beyond that, a compile check across all touched files confirms that every edited call site still compiles.